The match tests cover starting a game, finishing it and returning to Main, but nothing checks that the on-screen joystick actually moves the player's mercenary. A broken input path, lost client message or wrong axis mapping would go unnoticed until someone plays on a device. I want an end-to-end test: enter a Supply match as a player, push the joystick toward open ground and hold it, and confirm that the server-side model moves the user in that direction. The user must stay alive and must not drift sideways. The test must also hold when the map is shown mirrored.

The existing tests in this class drive real scenes through an OutpostRun. They start a match with Enter, wait on GameController state, press UI buttons through Host.Call, and then check backend data. None of them touch movement input. The joystick in GameUIView's ControlView is the player's only means of moving, so I will add a test that drives it the same way a finger would and then watches the model, not the visuals.

The test needs a direction that is really walkable, or the move could be blocked by terrain and fail for no good reason. I will read GameController.Instance.GameMap and try the four axis directions from the user's starting collider position. I will pick the first one whose next three tiles, rounded to grid coordinates, stay inside Width and Height and are Walkable. On screen, right maps to +X and up maps to +Z. When GameController.IsMirrored is set, the screen direction has to be flipped, so I multiply the push vector by -1 in that case. To find where to press, I take the joystick RectTransform's world corners and use the centre between corners 0 and 2. Then I build a PointerEventData with pressPosition at that centre and position offset 200 units along the chosen way. I send pointerDown and drag through ExecuteEvents on the host thread. Sending real events, not calling a joystick method directly, covers the UI handlers as well. This needs using lines for UnityEngine.EventSystems, and for Pellabex.Senso.Math so the Point type resolves.

While the finger holds, I wait up to 10 seconds until the user's displacement projected on the chosen direction is greater than 1. The wait also ends if the user dies, so a match hazard ends it early instead of timing out with a confusing message. Then I release with pointerUp. The asserts check that the user is still alive. They also check that the perpendicular component of the displacement, the 2D cross product with the way, is under 0.5. That pins down the axis mapping: a swapped or mis-signed axis would either never reach the forward threshold or would show up as sideways drift. The failure message includes the start and end positions to make it easier to diagnose.

The test is wrapped in Isolated.Run like its neighbours and disposes the run with using. One edge case is that First throws if no direction is open. A spawn point with no open neighbours would be a map problem in its own right, so I accept that failure. I am assuming the Supply spawn is on the grid such that rounding the collider position is meaningful, which probably holds.